Several gameplay rules misbehave. A lottery attack boost wipes out the dinosaur's level attack instead of adding on top of it, so a levelled-up player gets weaker after a lucky spin. A lottery spin should visibly turn the wheel at least seven full turns (but under eight) before settling on the drawn sector. Pooled effects should appear after their delay again every time they are replayed. An effect whose parent is destroyed should drop out of the pool's list once its recycle time is up. The rule tests should pin down all of this.

Today DinosaurMove.AddAttack rebuilds attack from the base animal attack plus the lottery bonus only, and its comment even admits the level attack is dropped until the next SetLevel. I am changing it to include DinosaurLevelData's attack for the current level as well, matching how SetLevel builds the value. In the lottery rule test, landing on sectors 1 and 5 currently expects the base attack plus the previous attack. To exercise the level part, I set player.BaseScoreCount to 250 first, which per the test's own comment puts the player at level 3 with a level attack of 10. The assertion then expects the base attack plus 10 plus the previous attack. Any later SetLevel still rebuilds the value, so the two paths now agree.

For the wheel, I want to check the motion itself and not only the landing sector. After lottery.Spin(true) I step Host.Frame() for nine seconds at 30 frames a second. Each frame I add the shortest angular step between successive eulerAngles.z readings, wrapped into the range of ±180 degrees so a crossing of 0/360 isn't counted as a near-full turn. The total must fall between seven and eight full turns. Nine seconds is meant to cover the whole spin, but I should confirm it does.

The effects pool gets its own test. I play a GamePSParam with 0.5 s and drive LateUpdateFrame by hand. After 0.2 s the effect should be active. After a further 0.5 s psTrans should be cleared. Replaying the same param must show it again after 0.2 s, which probably fails now if a reused instance keeps stale delay state. I also parent an effect to a GameObject, destroy the parent mid-life, and after the recycle time expect TryRecycle("RuleEffect") to return false. The pool fixes themselves are in other code that I still need to check.